When a ModernTimesTest or Galileo device connects, the code forces the expert user level with a bare number 2, both when choosing which ribbon items to show and when writing the persisted User_Level setting. Readers cannot tell what 2 means. These branches should say Expert explicitly, and the behaviour should stay exactly the same.

In the connection-handling branches for ModernTimesTest.Instance.Connected and Galileo.Instance.Connected, the code calls ShowItemsOnLevel(2) and then stores Settings.Default.User_Level = 2 and saves it. The comment above the ModernTimesTest assignment also says "level 2". The number only works if it matches the expert value elsewhere. If the SkillSet enum is ever reordered, these branches drift silently. A SkillSet enum with an Expert member already exists, so I cast (int)SkillSet.Expert at all four sites. I rewrite the comment to say Expert so it no longer repeats the magic number. I keep the int cast and do not change the signatures of ShowItemsOnLevel or User_Level, because the setting is persisted as an int and widening the change is unnecessary.

I still need to confirm that SkillSet.Expert really equals 2, or this quietly changes which level is saved. I should also check whether other literal level numbers remain elsewhere in the file. A test should check that after each device connects, User_Level equals (int)SkillSet.Expert and the expert items are visible.